The test suites build "click x y" commands by hand in several places, each repeating the same invariant-culture format call. This duplication is noisy and easy to get wrong: a missed culture setting would put commas in coordinates on some locales. I want one shared way to click a world position.

Right now `ShootAll` in the `Play` base class formats its click command inline with `string.Format(CultureInfo.InvariantCulture, "click {0} {1}", ...)` using a bomb's x and y. `JobTests` repeats the same pattern in two spots with the fully qualified `System.Globalization.CultureInfo`. All three copies must agree on the invariant culture, or the command parser could see locale-specific decimal separators. Each new test that clicks something would add another copy.

I'll add a protected static helper on `Play` that takes a `Vector3` and returns the formatted command. It returns a string rather than calling `Run` itself. That fits the pause test, which passes the click together with "wait 2" in one `Run` call. Only x and y go into the command, as now, so z is ignored. Then `ShootAll` and both `JobTests` call sites switch to it. The existing tests already check that behaviour stays the same: the bomb gets destroyed and points are counted.